The DMX packet manager explicitly casts the receive clock's elapsed time to Milliseconds both when raising PacketReceived and in ReceiveClock. The casts add noise and suggest a conversion is needed. The code should read the elapsed value directly, with the same timestamps as before.

When a header label has been read, the manager raises PacketReceived with DmxPacketReceivedEventArgs, passing the label, the buffer, and the clock's elapsed time. ReceiveClock exposes that same elapsed time. Both places wrap clock.Elapsed in an explicit (Milliseconds) cast. The casts look redundant: clock.Elapsed probably already yields Milliseconds, or converts to it implicitly. I still need to confirm the clock's type, because dropping a cast only compiles if that type or conversion exists. I am not adding a helper property, since the goal is just to stop converting by hand.

The behaviour must not change. If the implicit and explicit conversions are different operators, I need to check they produce the same value, for example the same truncation or rounding. Otherwise timestamps could shift subtly. A test should pin down that ReceiveClock, and the timestamp in the event args after a restart, still report elapsed milliseconds as they did before.